When I turn off the thermostat-fault alert in its duration picker and then open the picker again, it shows 0 minutes selected instead of off. The picker should reopen on off, so that what the user sees matches the choice they made.

The thermostat-fault notification opens a SettingsSelectMinuteDurationViewModel. Picking the first entry in its DurationList turns the alert off. Reopening it shows 0 minutes, so "off" and "0 minutes" probably become the same value somewhere between saving the choice and reading it back. The picker's own sentinel for off appears to be a CurrentDuration of -1. My guess is that the stored setting, or the code that maps it back into the picker, collapses off into zero. I still need to trace exactly where that happens before I change anything. I want to fix it at that mapping point so that off round-trips as off, rather than teaching the picker to treat 0 as off. Doing the latter would break a genuine 0-minute choice, if one exists.

The test should follow the real user path. It signs in as the demo, taps SETTINGS, opens the thermostat-fault picker, taps ClickCommand on DurationList.0, and then opens the picker again. It then asserts that the screen is a SettingsSelectMinuteDurationViewModel and waits until CurrentDuration is -1. This matches the neighbouring test that waits for 30. I should also check whether the other notification pickers save off in the same way.